When the game starts from the web page, the UnityWebVars start settings are written to the log. That summary includes the Telrilor token, the Facebook token and the session key. Login credentials should not end up in logs. The summary should still show the useful fields, such as the user id.

When Raw is assigned a non-null dictionary, the setter logs "Set UnityWebVars RAW={0}" with the dictionary. Since the dictionary only prints as its type name, the raw dump is probably harmless. The summary below it is the problem. Its output comes from ToString, which formats TelrilorToken, FbToken and SK next to UserId, TelrilorId, FirstRun, Language, Env, BuildRevision and AssetBundles. The fix is to drop those three fields from ToString and renumber the placeholders. I could mask them or guard the log call instead, but leaving them out of ToString covers every caller that prints the object. The comment above the raw dump also needs rewriting, because it currently says tokens are logged.

The test should capture Console.Out, since that is probably where Debug.LogFormat writes in tests. It should set Raw with every secret carrying a "-secret" suffix. Then it should assert two things: that "UserId=7," still appears, so the summary is still emitted, and that no "-secret" text appears anywhere in the output.